Reading tags from a WMV file fails outright when the header holds the same known attribute twice, for example two WM/Genre descriptors. Such a file should read normally, reporting the value of the last copy. Clearing the category should also write an empty value, not a wrapped "X_id={}". Finally, the native metadata editor must be closed and called with argument widths that match its real signatures.

Right now the tag-index builder calls attributesHash.Add(tagName, index). A Hashtable throws on a duplicate key, so one repeated known tag aborts the whole read. The value that gets decoded is the last copy's, so I will index by assignment instead. The last index then wins and stays consistent with the decoded value. The test sample is changing to put a second WM/Genre, "Comedy", ahead of "Drama". A test should pin down that the read succeeds and reports "Drama". When writing the category, the code always wraps it as "X_id={...}", so a null or empty category turns into a non-empty junk identifier. I will pass null or empty through unchanged.

The interop interfaces also need fixing. The editor interface declares Flush before Close, which is probably the wrong slot order for the COM vtable. The read path's cleanup calls metadataEditor.Flush(), and once the order is corrected it should call Close(), since its comment says it closes the database. Several parameters are declared as ulong, which is 8 bytes, where the native type is probably a 32-bit DWORD. The dwLength of the attribute setters becomes uint, so the local length derived from data.Length in the attribute writer has to become uint as well. The null-data throw before the try block is unchanged. The other signature corrections, such as void returns and the added codec info length, still need a look against the native headers.